In the gun earning tick, the speed-up factor sits in a local called `num`, which tells a reader nothing. Please give it a name that says what it is, to match the clearer naming being done in the money helpers elsewhere. Earnings behaviour must stay exactly the same.

The earning tick takes away `cell.circletime` from `_earnTime`. It then computes `money` from the gun's earnings times one plus the total buff value. Next it adds 2 for `isSpeedUpTime` and 5 for `isSpeedUpTime5` into a local named `num`. If that sum is above zero, it scales `money` by it before crediting it and showing the floating label. Nothing is wrong with the arithmetic: the two speed-ups add rather than multiply, so both together give x7. The only problem is that `num` hides that meaning. The same additive block in `PowerUpMgr` is getting the name `speedMultiple`, so I use that name here too, so readers see these are the same rule.

I am only renaming this one local. I keep the two ternaries on one line instead of switching to the if-based form used in `PowerUpMgr`, so the change stays a rename. The `> 0` guard and the order of operations stay as they are. I could pull the shared rule into one helper, but that changes structure and is a separate task. A test should check x1, x2, x5 and x7 for the four flag combinations.